The admin view's buttons that should open the app's folders (Fonts, Logs and one other) and the YouTube channel link no longer do anything useful. Clicking them only reports an error. The Licensing folder button in another admin view has the same problem. Each button should open its folder in the system file browser, or the link in the default browser.

Each handler calls Process.Start with a bare string, either a folder under AppDomain.CurrentDomain.BaseDirectory or the channel address. The code comments assume the shell handles that string and opens a file browser or the default browser. That only happens when shell execution is used. On modern .NET, UseShellExecute defaults to false, which is probably the runtime here. So the string is treated as an executable to launch, the call throws, and the catch block reports a failure instead of opening anything.

I'll pass a ProcessStartInfo for the same path with UseShellExecute set to true, so the original intent holds. I could instead start explorer.exe with the folder as an argument, but that ties the code to one file browser and doesn't cover the URL. Shell execution handles folders and the link the same way. A missing folder still throws, and the existing catch still reports it, so the comment about that stays accurate. The Licensing folder handler in the other admin view gets the same fix. These calls are hard to unit test. A manual check should confirm that each existing folder opens, that the link opens the browser, and that a deleted Logs folder still produces the error report.